The race condition tracker's nitro, airtime and boost timers are not stopped when the matching "end" call happens. The end methods seem to stop the timer, but the running timer keeps going. If the player triggers nitro, flight or boost again soon after, the old and new timers can run together, and the live runtime totals count too much time. Objectives that depend on those totals then fire early or wrongly. Ending nitro, flight or boost should stop the timer that its start launched, so each one has at most one live timer.

The start methods for nitro, fly and acceleration each launch a coroutine through CoroutineTool.startCoroutine, calling runtimeNosTime(), runtimeFlyTime() or runtimeAccTime(). The end methods then call CoroutineTool.stopCoroutine with a fresh call to the same method. Calling an iterator method builds a new IEnumerator each time, so the stop request names an enumerator that was never started, and the real one is left running. For nitro, the comment says the coroutine adds 0.1 s after each tick while _isNos holds. Clearing _isNos should make it exit after its current wait. But if nitro starts again within that window, the old loop sees _isNos true again, and two coroutines each add 0.1 s per tick. The fly and acc loops are probably the same, keyed on _isFly and _isAcc, but I still need to check their bodies.

The fix that fits the existing code is to keep the enumerator that was actually started. I'll add one IEnumerator field per timer, assign it inside the startCoroutine call, and pass that same field to stopCoroutine. Stopping by method name or adding extra guard flags would need me to know more about how CoroutineTool is built. Holding the reference works with any stop that compares instances.

Some edge cases remain. If an end method runs before its start, the field is null, so I need to check whether CoroutineTool.stopCoroutine accepts null. If a start runs twice without an end, the field is overwritten and the first coroutine is orphaned. Stopping the previous routine at the start of each begin would cover that, but I'm keeping this change small. A test should start nitro, end it, restart it right away, and confirm the NOS runtime total grows by a single 0.1 s step per tick, not two. It should do the same for fly and acc.